The logout flow in the core services layer no longer matches the services it coordinates. Their public methods have been renamed or reshaped, for example the streaming client's disconnect, the pool and repository clears, the locator reset and the task factory helper. Logout still calls the old members, so the project does not build and users cannot sign out cleanly. Logout should again reset regulatory messages, stop watchers and streaming, and clear every session, pool and cache in the same order as before, using the services' current operations.

Logout runs a fixed teardown sequence. It touches the regulatory messages service first, then starts the minimum screen-time delay and deletes the working account seed. Next it clears the currency symbol library and the interesting-items IDs, logs the navigation, and clears active view models. The activity watcher and streaming client are stopped inside separate try/catch blocks, so a failure in either is only logged. Sessions and the LS updates are then stopped and the FX loop and charts are cleared. After that comes a task-factory block that cleans observers, the try-again service, preferred quantities, the locator and inbox campaigns. The caches service runs next, and last comes an ordered list of Func<Task> clears that each run on the thread pool, where an exception stops the rest. Nearly every one of these calls uses a member name the services no longer expose.

The fix is to rebind each step to the member that does the same job now. Suspend becomes Reset, ClearLibrary becomes Clear, the IDs assignment becomes InvalidateCache, Logout on the view-model service becomes ClearAll, and StopObserving becomes StopWatching. The session manager's ClearAllSessions becomes EndAllSessions, StopAll becomes StopListening, and StartNew becomes CreateAndRun. For the pools, ClearPool becomes EmptyPool or Clear depending on the pool. Where the two old locator calls existed, ClearRegisteredViewModels followed by ResetLocator, there is now one ClearCache, so the comment about their relative order no longer applies and goes. The quote repository's two pool clears likewise collapse into a single Unsubscribe. I want to keep the existing order of the sequence intact. I am not restructuring logout, only making it call what exists.

Several targets have changed shape as well as name. The streaming client's replacement, SuspendConnection, returns a task, so I await it inside the existing try. That way asynchronous faults are also caught and logged, not lost. Some new clears on the preferences, interesting-items, cultures and currency repositories and the orders V2 handler are synchronous. They cannot be method groups in a List<Func<Task>>. I wrap them in async lambdas rather than changing the list's element type or splitting the loop, which keeps the one-at-a-time, stop-on-exception semantics uniform. These lambdas will raise the "async method lacks await" warning. That is acceptable here. A synchronous throw still surfaces as a faulted task when awaited, so error behaviour is the same as for the others.

The caches service's Clear now appears to be synchronous, so it is called without await. It still runs after the task-factory block, because that block is awaited, so the comment about ordering stays true. The Shared.Logger reference needs a global:: prefix. Probably a nested namespace under FenvaRex.Mobile now shadows it, and I should confirm that when building.

Interesting-items invalidation now happens twice: early, before the caches, and again in the list. That is harmless if InvalidateCache is idempotent, which I still need to check. I also need to check whether the old ClearCache on that repository did more than the new method does. The same question applies to the orders V2 handler, where StopListening replaces ClearCache, and to the quote repository, where Unsubscribe must also drop both the quotes and snapshot-quotes pools. If any of them no longer clears state, a second user logging in could see the previous user's data.

A test should run Logout against mocks and assert a few things. Each service receives its new call in the existing order. An exception from StopWatching or from SuspendConnection, whether synchronous or asynchronous, is logged and does not stop the remaining cleanup. A failing entry in the task list stops the entries after it. The FX StopLoop is not awaited.